Calling the GIF play method throws a null reference when the player's UniGifComponent has not been set up yet, for example if play is called before initialization. Replays can also corrupt the cached frame list. Playback should work whenever it is called, and replays should leave the cached frames intact.

The play method uses _uniGifCompl straight away. If nothing has assigned it yet, the first access to _uniGifCompl.UniGifTex throws. That happens on the first play and on every replay. I can't tell from here where _uniGifCompl is normally set, possibly in Awake or Start, so I'll resolve it lazily at the top of the method. I look for an existing UniGifComponent on the gameObject first and add one only if none is found. That reuses a component set up in the editor and avoids stacking duplicates when play is called again.

On replay, the cached UniGifTexList is currently handed to UniGifTex.GifTexList by reference. If the player changes that list while playing, the cache changes with it. Passing a new List<UniGif.GifTexture> copy leaves the cache alone. The GifTexture objects inside are still shared, which seems fine. Tests should cover calling play before any setup, calling it more than once, and checking that UniGifTexList is unchanged after a replay.